The add-in fails to build when adding the SmartGripper library component. This is because AddLibraryComponent returns a more general type than SmartComponent, and the assignment is not converted. The add-in should compile, and it should still log a status message instead of crashing when the library does not load as a smart component.

Right now the add-in loads "SC_SmartGripper.rslib" from the content directory through activeStation.GraphicComponents.AddLibraryComponent. It assigns the result straight to a SmartComponent variable. The call probably returns a broader graphic-component type, so the implicit assignment does not compile. The code after it already handles failure: when newSmartComponentVirtualSmartGripper is null, no name is set and only a status message is logged.

I'll convert the result with `as SmartComponent` rather than a direct cast. A direct cast would throw if the library produced something other than a smart component. With `as`, that case becomes null, and the existing null check already logs and skips it, so both failure modes follow one path. Nothing else in this block needs to change. A test should confirm two things. First, clicking the start button adds a SmartComponent to the station that links and exposes its properties. Second, a library that fails to load, or loads as the wrong type, takes the logging path and does not throw.